When a custom calendar is created with today and a date one week later, a schedule that uses it should next run on the later date. Right now the next run date worked out from that calendar is wrong. Schedules built on custom calendars need to fire on the days the user picked.

When a user builds a calendar in frmAddCalendar, AddCalendar saves the chosen dates. clsMarsScheduler.globalItem.GetCustomNextRunDate later reads them back to find the next run. I still need to confirm how the dates are written and read. My likely suspect is that they pass through text in one form and are parsed back under another date convention. That can shift or swap day and month, so the "next" date no longer comes out after today. The fix I want is for a stored date to keep one fixed written form, and for the reader to parse that same form. Relying on whatever culture the machine happens to have is the problem. I need to check both the save path in AddCalendar and the read path in GetCustomNextRunDate so they agree, and see whether older rows stored in another form need handling.

The test should drive the real dialog. It picks Today and Today.AddDays(7), presses OK, and closes the "saved" message box. That box is captioned with the product name. The test checks that AddCalendar returns the calendar name. It then asserts that the next run date is exactly Today.AddDays(7), so today itself is not counted as the next run. The test sets gnEdition to the edition this feature expects. It resets gnEdition in a Finally block, so later tests are not affected.